The sync jobs and the main window select tests and their samples by the wrong field. Tests, reports, sample numbers and their samples are filtered by name (Ad), but these records are keyed by their code (Kod). As a result, the delete-and-refetch step can clear the wrong rows or miss the ones it should clear. Buildings are the exception and must still match by name. Report and sample-number date ranges should select on the date a record was fetched. The concrete-sample filter's lab group field should also match the sample's own field name.

Today the building, test and report filters inherit from PrmServisKaydi. Its TANIMLAMALAR maps to the column "Ad" and ID maps to "Id". The entity side mirrors this: ServisKaydi carries an Ad that every building, test and report inherits. PrmDeneyNumune selects samples by "DeneyAd", and SaveTest copies the test's Ad onto each sample. PrmNumuneno selects sample numbers by "Ad". PrmRapor and PrmNumuneno bound a "Tarih" column, which lives on Deney. Tests are really identified by Kod, though, so matching by Ad is wrong. The entity classes are being reshaped so that Ad exists only on Yapi, Deney loses Tarih, and DeneyBelgesi gains a KayitTarihi. Every Kolon mapping in this file has to follow.

The obvious shortcut is to change the base PrmServisKaydi to map TANIMLAMALAR to "Kod". That would break PrmYapi, because buildings still select by Ad. Instead I keep only ID on the base. PrmYapi gets its own TANIMLAMALAR on "Ad". A separate intermediate filter for tests gets TANIMLAMALAR on "Kod". PrmRapor, PrmBeton, PrmCelik and PrmKarot derive from the test filter. That keeps the property name TANIMLAMALAR that the sync jobs set, so callers such as the test's PrmBeton { TANIMLAMALAR = …, ID = 7 } need no change. The column comes from whichever class declares the property. PrmNumuneno is not a PrmServisKaydi, so its NUMUNE_TANIMLAMALARI moves to "Kod" directly. PrmDeneyNumune's TANIMLAMALAR moves to "DeneyKod" to match the renamed sample column.

The date bounds on PrmNumuneno and PrmRapor move from "Tarih" to "KayitTarihi", with the same >= and <= operators. KayitTarihi on the entity defaults to DateTime.Now. A record saved without an explicit date therefore gets its fetch time, which is what the main window's range is meant to select on. The upper bound is an inclusive <= on a DateTime. That still holds, but a bound given at midnight will probably exclude records fetched later that same day. That behaviour is unchanged in kind, so I leave it as it is.

PrmBetonNumune's LabGrupNo has to become LabGruptNo. This matches the BetonNumune property and the existing SetLabGruptNo setter. The filter most likely maps unannotated properties by name, so a mismatch would point at a nonexistent column. The spelling is unclear, but consistency with the entity is what matters. Beyond this file, several other pieces need to follow. SaveTest must copy Kod into DeneyKod. The database columns for Ad, Tarih, DeneyAd and the lab group probably need migrating, and that still needs a look. Any sync job code that fills TANIMLAMALAR from a test's Ad also needs checking, because it must now pass codes.

The tests should pin the following. Saving two concrete tests with codes "A" and "B" under the same Id and user, then deleting with PrmBeton and PrmBetonNumune on code "A", leaves only B's test and its two samples. The listed samples should carry DeneyKod and DeneyId from their test. Reports saved with KayitTarihi in January and February should list only the January one for a January range, even when CinsAdi is an empty string.